The design-time editors no longer match the load-behaviour and Outlook item-type enums. The editors and converters each use different member names, and some of those names no longer exist. The design-time code should compile against the current enums. Picking load behaviour in the property grid should keep setting the same flags, and the text form should still round-trip.

After the drop-down closes, this editor builds the value the same way each time. It starts from OBDELIXLoadBehavior.None. Then it ORs in Connected, LoadAtStartup, LoadOnDemand and ConnectFirstTime, one for each checked item at indices 0 to 3. The type converter refers to the same flags through a second set of names, the dispLoadBehavior* members. The explorer and inspector editors use the ohkbar* and ohm* names. The enums are being brought to a single naming scheme, so every reference has to move with them. A local alias in each editor would only hide the drift, so I'm not doing that. I'll switch this file to the lb* members, with lbDisconnected as the starting value in place of None.

The main risk is lbDisconnected. It only works as a seed if its value is zero, as None probably was. I need to check that in the enum, or else every result picks up a stray bit. The order of indices 0 to 3 here must match the order used when the boxes are checked on open, and the order in the converter's text. Further item-type editors also need the same renaming, including the parts after their drop-downs close. A test should go through every combination of the four checkboxes. It should confirm that the resulting flags convert to text and back unchanged, including the case with nothing checked.